Two public method names are misspelled: `SystemSleepManagement.ResotreSleep` and the undo/redo `InsertComand`. The typos make the API harder to find and read and spread to every caller. Both names should be spelled correctly, with behavior unchanged.

Right now the window's close path lowers `RenderWindowManager.Index` and, once it reaches zero, calls `SystemSleepManagement.ResotreSleep()`, which just calls `SetThreadExecutionState(ES_CONTINUOUS)`. The drawing handler records undo steps through `artboardToolViewModel.undoRedo.InsertComand(command)`. This happens for shape tools with a `DrawCommand`, and for Brush, Eraser and Arrow with a `StrocksCommand` built from the last stroke. Both names are plain typos. I rename them at the definitions and update every call site in this file. I am not adding forwarding aliases under the old names. These are internal utilities, so a clean rename is simpler than keeping dead shims around.

Other callers in the project probably use the old names too. I need to search for both and update them, or the build breaks. That breakage is actually a useful check that nothing is missed. The `StrocksCommand` class name is misspelled as well, but I leave it for a separate change to keep this one focused. No behavior changes, so a successful compile is the main test. Existing undo and sleep-restore behavior should still work as before.